The jukebox builder mixes path separators: most paths into the output folder and the playlist use backslashes, while the intro list is already opened with forward slashes. Where only "/" separates folders, the backslash paths don't resolve and files land in the wrong place. It also works out the folder of the picked video and intro files from the process's current directory, which only works if the file dialog happens to move it there. Paths should be consistent, and the picked folder should always match the files chosen, so the flows behave the same in automated runs.

Today openflv_Click reads downloaddir from the current directory, creates the output folder and its intro subfolder, writes an empty introfilenames.txt, and copies the player's swf and html files into the output folder unless they are already there. It then shows the flv dialog. After the dialog it reads flvcurrentdir from the current directory again, assuming the dialog has moved it to the folder the files came from. Each picked path then has that folder's length plus one character removed from its front, and what is left is used as the copy target and the playlist entry. The intro handler does the same with introcurrentdir.

That assumption is the weak point. Whether a file dialog changes the current directory depends on its settings and on where it runs. If it doesn't, flvcurrentdir is still the program's folder. Remove then cuts the wrong number of characters, giving a mangled name, or it throws when the picked path is shorter than that. The dialog already knows the answer: FileName is the first picked file's full path. Path.GetDirectoryName of it gives the picked folder, for example "C:\Videos" from "C:\Videos\clip.flv", which has the same length the old code expected, so the Remove arithmetic stays the same. A multi-select dialog returns files from one folder, so the first name stands for all of them. A cancelled dialog leaves FileName empty, and both handlers already check for that before this read, so GetDirectoryName never sees an empty string.

Once the dialogs no longer matter, downloaddir is simply the folder the program starts in. The comment about reading it before any dialog opens is no longer the point, so I reword it to say that.

The separators are the other half. The intro handler already opens its list with "c:/" and "/", but everything else uses "c:\" and "\". Where "/" is the only separator, "c:\myplayer\flvjukeboxTRIAL.swf" is one odd file name, not a path under a "c:" folder. I switch every built path to forward slashes. That covers the output folder and intro subfolder, the three copied player files, the copied flv and intro files, the XmlTextWriter target in Form1_Load, the path handed to Process.Start in finish_Click, and the delete-then-move of flvfiles2.xml in closexml_Click. Windows accepts "/" in these calls, so "c:/x" still means the root of the C: drive there. I could switch to Path.Combine, but that would be a much larger rewrite, and the forward-slash form the file already uses is the smaller step. The playlist and intro-list entries, such as the "intro\a.jpg" shape in the comment, are text written into files, not paths the program opens. Whether they should change depends on what the player expects, and that still needs a look.

The new tests create a temporary work folder, put the player files and a "c:" folder in it, and make it the current directory. This matches the forward-slash paths being relative to it where "/" is the only separator. The tests then answer the dialogs by typing quoted full paths from a separate "picks" folder, so the current directory never moves to where the files are.

Tests should check four things after picking files from that folder. The flv files are copied into c:/myplayer under their bare names. The intro files are copied under c:/myplayer/intro. The three player files are copied once and not overwritten later. After closing the XML, flvfiles2.xml is moved into the output folder and lists the picked names. A second click should add only the new files, because keepcount is used. A cancelled dialog should copy nothing.